The launcher is unreliable in three ways. When several files are opened at once, it can crash while waiting for earlier launcher instances if one of them exits at the wrong moment or cannot be inspected. When it cannot attach to a running CAD instance, its last-chance attempt to start one passes the executable's file path where a COM ProgId belongs, so that attempt cannot succeed. Restoring a minimized CAD window also calls ShowWindow with a wrongly sized handle. Each file should open reliably in CAD, and a minimized window should come back to front.

The wait loop at start-up asks every process with the launcher's name for its MainModule.FileName and compares it with Application.ExecutablePath. Reading MainModule throws if the process has already exited, and may also throw when access is refused. One exception inside the Where lambda ends the whole launcher, even though an exited instance is exactly what we are waiting for. I'll wrap the check in a try/catch that returns false, so that process no longer holds us up. The side effect is that an instance we cannot inspect is not waited for. I accept that rather than risk looping forever or crashing.

In the retry loop, on the last failed attempt (i == 0) the fallback calls Interaction.CreateObject with THCADFilePath. CreateObject expects a ProgId and not a path to an executable, so this call always fails. acadObj then stays null and the exception that follows is raised. Passing progId is the fix. It is probably the same identifier the loop already uses to attach, but that is worth confirming. The comment there should also mention the ProgId.

The ShowWindow P/Invoke declares hwnd as long. That only matches HWND's size in a 64-bit process and breaks the call in a 32-bit one. Declaring it IntPtr and building it from the long value of acadObj.HWND works at either bitness. An automated test of the wait filter is probably the most practical one: a process that exits, or one whose MainModule throws, should be counted as not an earlier instance instead of throwing. The CreateObject fallback and the window restore need a manual check against an installed CAD.